Looking up the node factory for a set of measurement types and a data entity throws when the same factory is reached through more than one of those types. A factory matched several times should count once, so the lookup returns it instead of failing.

GetFactoryApplicableToMeasurementTypesAndDataEntity calls SingleOrDefault on the result of GetFactoriesApplicableToMeasurementTypes, filtered by IsApplicableToDataEntity. The comment says it returns null when nothing matches and throws when several factories match. That helper probably collects factories for each identifier in turn, so one factory registered for two of the requested measurement types appears twice. SingleOrDefault then sees two matches and throws, even though only one factory really applies.

I'll call Distinct on the sequence before SingleOrDefault. Duplicates of the same instance collapse, and the real ambiguity case, two different factories accepting the entity, still throws. I could deduplicate inside GetFactoriesApplicableToMeasurementTypes instead, but that needs a look at its other callers, so I'll keep the fix local. Distinct uses default equality, which is probably reference equality for factories unless a factory overrides Equals. A test should register one factory under two identifiers and check that it is returned. A second test should confirm that two different matching factories still throw.